When the currency view is toggled on again while its hide animation is still playing, the hide finishes afterwards and deactivates the view, so it vanishes even though it should be showing. A show must reliably win over an in-progress hide, and the reverse.

Right now the `_isActive` subscription activates `backing.gameObject` and then calls `managed()` on either `animIn` or `animOut`. It does that on every change, so each toggle makes a new manager, and `restartIfPlaying` only restarts that one tween. It never touches the opposite animation. If the view is hidden and then quickly shown again, the old hide manager keeps running. When it ends, it probably deactivates the object, and that undoes the show.

My fix is to create one manager for each animation, once, outside the subscription. On each change I stop the opposite one and then play the wanted one with restart. Because the managers live across toggles, I keep a handle to stop, which a fresh `managed()` call would not give me. The SetActive call stays first, so the tween can play on an active object. A test should toggle active off then on mid-tween and check that the view ends active and shown.